Turning on Response for a gauge marker should make the displayed value glide to the new value times StaticGain and then stop. Today markers whose concrete class does not supply an axis get no working glide, and with a gain other than 1 the response timer never stops, so it keeps invalidating.

The GaugeMarker constructor builds its GaugeMarkerResponse with `this as IHaveAxis`. GaugeMarker itself does not implement IHaveAxis, so any concrete marker that does not add it hands the response a null axis provider. The response probably needs that axis to convert between values and numeric positions (it calls InverseNumericOf), so it cannot glide properly. Every marker can already reach an axis through GetScale(), so the fix belongs in the base class rather than in each subclass. GaugeMarker will implement IHaveAxis.GetAxis and return the scale's Axis. I will make it an explicit implementation so markers do not gain a new public member. A marker not yet added to a scale returns null, and I still need to check how the response handles a null axis.

There is a second fault in the response's tick handler. Its exact-equality stop check compares n1 with n2, but the glide converges on StaticGain × n2. With a gain of 0.5 the check never matches and the timer runs forever. The check has to compare against the scaled target, and I will keep it exact. A test should cover gains of 1 and 0.5. Setting the value from 0 to 50 should land exactly on 50 and 25, pass through intermediate values on the way, and then cause no further invalidations on the component.